Several use-case methods for sales offers assign a freshly built result to a local variable only to return it on the next line. In OfertaVentaActualiza, the built Oferta is stored in a local called modelo and then returned. This adds noise without adding meaning. Return these values directly, with no change in behaviour, so the methods read more cleanly.

Right now the permitted branch of the verification switch in OfertaVentaActualiza builds an IOfertaVentaActualiza.Oferta from the gathered fields and assigns it to modelo. The next statement returns modelo, and the variable is used nowhere else. The same pattern appears in OfertasVentaValida, where the result of v_comoGrabar.Aplica goes into v_resultado, and in OfertasVentaDameLista, where the repository result goes into datos. I'll return each expression directly. The constructor arguments, including the three nulls the comment describes, stay in the same order, so the returned offer is identical. I'm not adding a helper or restructuring the switch. This is a purely cosmetic cleanup.

The case for NoPermitido still throws NoPermitidoException with the same formatted message, so the other branches are untouched. No test should need to change. The existing tests for the update, validation and list use cases should still pass and confirm the returned values are unchanged. If any test or debugger workflow relied on inspecting those locals, that probably deserves a quick look, but I don't expect any.